In the order-list form, refreshing or searching the list can crash with a null reference when the row-click handler runs without real event arguments. The row-click behaviour should survive being called this way, so a refresh never throws.

Today dgvlb_CellClick checks dgv.CurrentCell, the new-row index and CurrentRow.Index, then reads e.RowIndex. When the form calls the handler itself after reloading the list, it passes null for the event args, just as the new shared order form does after Bt_Cz_Click. If the grid already has a current row, the guard gets as far as e.RowIndex and throws. The fix is a null check on e placed just before e.RowIndex. That keeps the short-circuit order, so a real click still behaves exactly as before.

Dropping the e.RowIndex check entirely would also work, but then a header click (RowIndex -1) with a current row set would copy data into the header fields. With the null check in place, a null e simply skips the copy into CustomerComboBox and the rest of the block. Other forms that call their click handlers with null probably need the same look. A test should call the handler with null while a row is selected and confirm nothing throws and the combo text is unchanged.